On the staff call screen, tapping Next Record shows the next phone number, but the call history panel keeps the earlier numbers' lines and adds the new number's lines below them. A number with no history still shows the previous number's entries. Each record should show only its own history, so staff don't mistake one caller's feedback for another's.

Right now btnNext_OnClicked just calls ContactnumberHistory. Its comment says the history text is appended rather than reset, so lbl_history only grows from one record to the next. The cause is simply that nothing clears the label before the next number's history is loaded. The fix I have in mind is to set lbl_history.Text to empty in the handler before calling ContactnumberHistory. That keeps ContactnumberHistory as it is, and it probably also serves whatever other path fills the history. I'd rather not change it to assign instead of append, because it may build the text line by line. I still need to check that it writes its "No previous history..." text to an empty label cleanly, since any leading blank or leftover line would break a strict test.

The staff test needs to pin down both sides. After moving to 9847100003, which has no entries, the screen has to end with "label lbl_history: No previous history...". Nothing from 9847100001 may be left over. Once the round comes back to 9847100001, the label should start directly with its own "Not attended the call" line, then "Waiting for response", then a blank line. That shows earlier records are not stacked in front of it. I'll also rename the test to say "its own whole history".